When a reading export row is recorded with the user-defined exception status, the user exception key and the exception description are written under two separate, identical status checks placed apart in the insert-building code. Because they describe the same thing, anyone editing one check can easily miss the other and leave a row with only half the exception data. Both values should be set together under one check, so the grouping is obvious and easy to maintain. What ends up in the database should stay the same.

While building the reading export insert, the code checks `p_enReadingExportStatus == ReadingExportStatus.UserDefinedException` and, if true, sets only USEREXCEPTIONKEY from `p_drMeterDetails["Exception"]`. Several columns later (EXPORTTYPEEXCEPTION, ROUTEKEY, ADDRESS, POSITION, SEQUENCENUMBER) the same check appears again and sets UNHANDLEDEXCEPDESC from `p_drMeterDetails["ExceptionDescription"]`. These two columns always belong together, yet nothing in the code ties them to each other. That is the maintenance risk I want to remove.

I plan to wrap the first check in braces and move the UNHANDLEDEXCEPDESC assignment into it, then delete the second check. I am not adding a helper or reordering the other columns. That would be more churn than the problem needs, and those columns are set for every status. The only real effect is that UNHANDLEDEXCEPDESC is set on `BuilderInsert` earlier, before the `Enum.Parse` of the exception into `ExportTypeException`. The builder probably addresses columns by name, so the order of the generated columns should not matter. I still need to confirm that `SetValueFor` does not depend on call order. If `Enum.Parse` throws, the description is now already on the builder where before it was not. But the insert probably never runs in that case, so nothing extra should be persisted. That is worth a look in the surrounding try block.

Nothing else needs to change. A test should show two things. A row saved with the UserDefinedException status has both the user exception key and the description stored. A row with any other status has neither, which matches the current results.